Three reports, supplier-branch daily sales, historical stock analysis and year-on-year analysis, take a client sort and a client filter. Today a sort or filter naming a column the report does not have ends as a raw database error, not a clear argument error. The sums path should refuse a bad filter in the same way.

Two other problems come with this:
- The supplier daily report doubles a day's figures when that day has both a purchase and a purchase return.
- Normal filters must keep working, including parentheses, and/or, and N'…' text.

Clients need predictable errors and correct totals.

The shared base Query builds its SQL from a template. Today it puts the client's sort into the ROW_NUMBER ordering as given. GetFilter appends the filter condition as "AND " plus the text. CreateReportSum uses the same GetFilter. So a sort or filter on a column that is not in the report's rows only fails when SQL Server rejects it, and that reaches the caller as a database exception. The year-on-year service builds its own wrapped SQL and copies the sort into sortStr directly, so it behaves the same way. The supplier-branch and historical-stock services probably have their own queries too, and each one needs the same check.

The fix is to check a sort against the columns of the report before it reaches SQL, through a CheckSort that the base exposes and the year-on-year service also calls. The filter should be read into a condition over known columns, with its values passed as SqlParameters in the same list as the rest. That is why CreateReportSum now builds paras once and hands them to both GetFilter and the command. Any name that is not a column of the report should throw ArgumentException. A simpler option would be to catch the SqlException, but that would not stop the text being spliced into the statement. It also could not tell a bad column from any other failure.

The parser must not refuse filters that work today. One existing case is "stock_qty > 5". I am adding a harder one: a branch_no equality joined by "and" to a parenthesised "or" of stock_qty and a sup_name like N'%二'. That should return only the two 8602 rows, probably because Q86S2's name ends that way. It needs to pin grouping, precedence, N-prefixed literals and like.

The supplier daily SQL has a separate bug. Its subquery on t_im_flow groups by trans_no. On a day with both PI and RO for the same item, branch and supplier, each t_da_jxc_daysum row joins two d rows. The outer sums then double init_qty, pos_cost and pos_amt. I will aggregate the PI and RO amounts in the subquery without grouping by trans_no, so each key yields one row. The outer query then sums isnull(d.pi_amt,0) and isnull(d.ro_amt,0). I am seeding branch 8701 with one daysum row (init 5, pos_qty 2, pos_amt 40, cost 15) and a PI of 100 and an RO of 30 on 2024-05-01. I expect "5 100 30 30 40", where the undoubled cost is 2×15. This branch and supplier sit apart from the 86xx data, so the existing totals assertions should keep their values, but I should rerun them.

For year-on-year, a branch_no condition with a null value would throw on Trim. With no dates, @dtYearBeginParam and @dtYearEndParam are never added. I will add the null-conditional and default the date parameters to 1900-01-01 and 9999-01-01, so a branch-only query runs. That case is covered in its own test file.

The new theory should cover all three services. It should try both a sort "no_such_column" and a filter "no_such_column > 1", and expect ArgumentException from Query each time. When the bad input is the filter, it should also expect ArgumentException from CreateReportSum, since the sums never take a sort.